The main menu script is hard to read and maintain. It has opaque local names for button layout values, the ad box size and the Android objects. It compares a flag against a stored true value, makes redundant float casts, and declares exception variables that are never used, which produce compiler warnings. The cookie dialog hardcodes its base font size while the credits window uses the shared base size. I want the script tidied so the intent is obvious and warnings go away, with the menu, ads, dialogs and region check behaving the same as now.

Right now `Awake` declares a local `BoolTrue` only so it can check `AudioSourceMenuBackgroundMusic.isPlaying == BoolTrue`. It also copies the current and maximum music volume into two temporaries before comparing them. Both are noise. Testing `isPlaying` directly and comparing `volume` against `MaxBackgroundMusicVolume` inline gives the same branches. `FadeMenuBackgroundMusicIn` still starts only when music is playing and below the maximum.

In the GUI drawing, the four main buttons share layout fractions named `f1`, `f2` and `f3`. From how they are used in each `Rect`, these are the width, the height and the x position. I'll name them that way, and each button keeps its own y fraction. The ad block has a similar problem: it calls its width `u` next to `h`. It also computes the rotation pivot by repeating `sw * 0.12f` and `sh * 0.21f` instead of reusing those locals. Renaming `u` to `w` and building the pivot from `w / 2` and `h / 2` keeps the pivot at the centre of the ad rect. It also means the pivot can't drift if someone later changes the size in only one place.

Both popup drawers call the 800 reference width `X_MoldPapa`, which is unclear. I'll rename it to describe what it is, the reference screen width used to compute `Scaler`. The padding lines cast `CreditsWindowRect.width` and `CookieWindowRect.width` to float. Unity's `Rect.width` is already a float, so those casts add nothing, and dropping them leaves every integer result unchanged. The cookie window's top padding multiplies by zero. I'll leave that as is, because this is not the place to rethink the layout.

The one spot that can change behaviour is the cookie label's font size. It uses a literal 20.0f, while the credits window uses `MainScript.FontSizeBasePopUpWindow_MoldPapa`. Switching the cookie dialog to the shared base ties the two popups together, which is the point. I still need to check the value of that field. If it is 20, the cookie text renders exactly as before. If not, the cookie text changes size by that ratio, and I should decide whether that is acceptable before going ahead.

In the region check, `androidJavaClass`, `androidJavaObject` and `jc2` become names that say what they hold: the UnityPlayer class, the current activity and the Context class. The four `catch` clauses name exception variables that are never read, and each one triggers an unused-variable warning. Catching `Exception` without a name keeps the same handling, where each failure just sets `isTimezoneForSure`, and it clears the warnings. I won't restructure the try blocks or the timezone fallbacks here. Changing the Android lookups at the same time as renaming would make any regression harder to trace.

Nothing outside this file should need to change, since every rename is local and no public member is touched. For checks, the build should compile with fewer warnings. On device, I'll confirm that the menu buttons sit where they did, that the ad still rotates around its centre, and that music fades in when it starts below the maximum. I'll also confirm that the cookie and credits popups keep their padding, and that the cookie font matches its old size if the shared base is 20. The region check on Android should give the same result as before, including when the SIM or network calls throw.